Two NtripNetworkEntry objects parsed from the same sourcetable line do not compare as equal. The Authentication and Fee members are collections, and comparing them uses reference identity, so separately built entries with the same contents come out unequal. That breaks deduplication and any lookup that relies on equality. Equality should depend on the contents of these collections. Hash codes must stay consistent with that rule, so that entries which are equal also hash the same in dictionaries and sets.

Right now NtripNetworkEntry.Equals calls Equals on every member. The scalar members are fine, but Authentication and Fee are collection objects, probably read-only collections given the System.Collections.ObjectModel import. Calling Equals on them is reference equality. Two entries parsed separately always hold distinct collection instances, so Equals returns false even when every element matches. GetHashCode has the same flaw: it folds in the collections' identity-based hash codes, so equal-content entries would also hash differently.

I'll bring in System.Linq and use SequenceEqual for Authentication and Fee. It compares element by element in order, and that is the right notion here because the order of a parsed field is meaningful. For the hash I can't keep the collection's own GetHashCode, because that would break the equal-implies-same-hash contract. I'll hash each collection's Count instead. It is cheap and agrees with SequenceEqual, since equal sequences have equal counts. It distinguishes less well than hashing every element, but that only costs collisions, not correctness. The other string members keep their Equals and GetHashCode as they are. NtripSourceEntry has the same problem with FormatDetails, Carriers and NavigationSystems, so I'm fixing those the same way. Its Authentication and Fee still use plain Equals, and I should check whether those are collections there too.

A test should build two NtripNetworkEntry instances with identical but separately allocated Authentication and Fee contents. It should assert that Equals is true and that the hash codes match. It should also check that a difference in one element, or in the element order, makes Equals false.